In the generated message classes, the local variable that holds a nested message handle is named pStr, which wrongly suggests a string pointer. In some places it is named pMsgs0i instead. Each nested handle should be named after its field so that read and write code is clear and consistent across all messages.

Right now GoalStatus's ReadNativeMessage and WriteNativeMessage fetch the goal_info nested handle through native_get_nested_message_handle_goal_info. They store it in a local called pStr and pass it to Goal_info. In Odometry, pStr is also the name used for the real string pointer that feeds Marshal.PtrToStringAnsi for Child_frame_id. Using the same name for two kinds of pointer is misleading. InteractiveMarkerInit even uses pMsgs0i on the write side, so the names are not consistent either. I am renaming the local to p plus the capitalized field name, which gives pGoal_info here.

Each use sits in its own brace block, so the rename cannot clash with another local. The rename does not change behaviour. The same fix has to reach every message, including sequence loops such as Status_list, Dim, Poses and Markers. The generator template probably needs it too, or the old names will come back when the classes are regenerated; that still needs a look. No new test is needed. The existing round-trip tests for nested read and write should still pass.